On the role-creation panel, a new account that has not entered a name yet can press Finish anyway. That fires a create-role request with an empty name, and the client throws an ArgumentNullException. Finish should only create the role once a valid name has been entered. Until then it should bring the player to the name-entry step.

Right now the _finishBtn listener in CreatRolePanel plays the click sound and calls BeginCreate with whatever userName, aircraft and avatar are currently selected. Nothing checks the name first. For a freshly registered account userName is still null, so Finish either sends ReqCreateRole with no name or blows up on the null. I want to guard the listener with the same checks that name entry probably applies elsewhere: the name must not be null or empty, Utility.StringIsNotBlank must hold, and Utility.GetStringLength must be at most 16. When any of these fails, Finish calls OnNextClick and returns, so the player lands on the name view instead of getting an error. I'm reusing OnNextClick rather than adding a separate error message because it is the existing path to that view. I'll update the listener comment to say the same thing.

For the test, the account registration scenario in AccountTests already reaches CreatRolePanel(Clone) with no name set. I'll extend that script to click the Finish button (finishb0015_0f1f3 under Role) and wait. Then I'll assert two things: the output has no ArgumentNullException, and the server log has no ReqCreateRole.